Saving an employee fails, or stores a wrong value, when the machine runs under a culture that writes decimals with a comma, such as German. For example, an hourly cost of 12.5 goes into the SQL as "12,5". Commits must behave the same whatever the current culture is, so non-English installations stay usable.

The business objects build SQL by concatenating strings. For HourlyCost, cEmployee's field-value switch calls plain ToString() on the decimal, which uses the thread's current culture. Under de-DE the value becomes "12,5", and SQL Server reads that as two values or rejects it. The date filters on zzTs use "yyyy/MM/dd HH:mm:ss.fff", but "/" and ":" in a custom format are the culture's separators, so they can change too. Passing CultureInfo.InvariantCulture at each formatting and parsing site fixes this, including the "1900/01/01" default in Convert.ToDateTime. Moving to SqlParameters would be cleaner, but it means rewriting every generated query, so for now I'm keeping the string-building approach.

In the existing employee round-trip test, I'll switch the thread culture to de-DE around Commit() only, restore it in a finally block, and then check that the employee got an id and reloads with the same HourlyCost.